The New York cover-page printer no longer fits the rest of the reporting code. It still sits inside its own namespace as a closed class, and it reaches the shared report helpers through their old container. The other state and FEC printers now reach them through the new one. Until it is brought into line, this printer stays out of step with the other printers and can keep the build from resolving. The cover page itself must print exactly as it does today: the same committee details, the same schedule rows and the same page counts.

Right now NYRepPrint is declared inside namespace AlvaFen as a plain public class deriving from StateRepPrint. NYCover prints the cover page. It reads committee fields such as name, treasurer, address, phone and email off the branch data server returned by GLOoIVBRANCH. It formats the treasurer name with XFEC2StrName. For each schedule row except Summary/Status it prints a page count computed by XRoundup2Int on the record counter divided by 8. Combined rows like D/E, G/H, I/J and L/M are rendered as two NtoC values joined with a slash. Every one of those helpers is qualified as FP1Helpers.Functions.

The shared helpers are now qualified as ZipCodes.Functions in the other printers, including OHRepPrint's header and detail code and FECForm3Print. They use GLOoIVBRANCH, NtoC, XReduce, XSayCCI, XSayTransType, XDateSpell and XDateToday. OHRepPrint and FECForm3Print are declared as public partial classes at file scope, with no namespace wrapper. NYRepPrint is the odd one out. Its FP1Helpers references need to follow the same move, and its declaration should match its siblings.

I could add a using alias so the FP1Helpers name keeps resolving. That would only hide the move and leave this file inconsistent with OHRepPrint and FECForm3Print. Instead I'll requalify each call to ZipCodes.Functions directly, drop the AlvaFen namespace block, and mark the class partial like the other StateRepPrint printers. Making it partial probably matters because other parts of NYRepPrint, or generated members, are expected to combine with it the same way they do for OHRepPrint. Either way it costs nothing when there is only one part.

The calls themselves must not change. I keep the arguments, column positions, picture string "999", alignment flags and font codes exactly as they are. That includes the divide-by-8 before XRoundup2Int and the 2,0 width and decimals passed to NtoC on the combined rows. The long mailing-address line concatenates four FIELDGETs on GLOoIVBRANCH. Every one of them has to be switched, otherwise the line would be left half-qualified. The two-line comments about page sizing and the NtoC formatting stay as they are, since they still describe what the code does.

Removing the namespace has consequences elsewhere. Any code that names AlvaFen.NYRepPrint explicitly, or depends on a using AlvaFen to find it, still needs a look. The same goes for any other type named NYRepPrint already at global scope, which would now clash. FormSymbols, DataServer and StateRepPrint must all resolve from global scope. The other printers already rely on that, so it is probably fine, but I'll confirm it at build time. I also want a search for any remaining FP1Helpers references in this file, so none survive the change.

For testing, the useful check is that NYCover's output is unchanged. I'll run it against a fixed branch record and a set of known record counters, and compare the cover page before and after. The comparison should cover the committee name, treasurer, mailing address, phone and email fields. It should also cover every schedule row's count, including the slash-joined D/E, G/H, I/J and L/M pairs and the fixed Summary/Status entry. A compile-level check that NYRepPrint still resolves as a StateRepPrint subclass from its callers pins down the namespace change.